The monster book and the skin book have no way to claim a one-time gem reward for each monster or skin the player has collected. Claiming should pay a fixed gem amount once per entry. The amount should come from the game's balance data, like the other rewards, so the lobby claim buttons don't each hard-code their own number.

DataBaseScript already holds the balance tables: the repeat-quest gem amounts, the normal-quest steps and rewards, and the lab values. Callers read these through getters in the Quests section. The book-reward handlers in the lobby, toreward_book and toreward_book_skin, need a gem amount. Each handler checks that the monster or trainer is owned and that its reward flag is still unset, then sets the flag and grants the gems. I want the amount kept next to the other quest constants and not written into both handlers, so it can be tuned in one place.

I'll add a const of 10 gems, commented as paid once for each monster and skin. I'll expose it through a plain getter next to the quest accessors. The reward is flat, so it needs no level or rarity input, unlike Get_Quest_Level_Item. The once-only rule lives in the handlers' MergeMon_Book_Reward and Trainer_Book_Reward flags, and those save-data arrays probably need checking for size. A test should confirm the getter returns 10, that both book handlers grant exactly that amount, and that a second claim on the same entry grants nothing.